When a progress column is set to Transparent, the percentage text no longer appears centred over the bar. It is pushed well to the right and can be clipped, leaving the left part of the cell empty. The text should sit centred across the whole bar area.

In the transparent branch, the rectangle passed to DrawString starts at ClientRectangle.X plus roughly half of (Width - ProgressColumn.Margin - 2 - 4), plus 4. Its width is still Width - Margin - 8. The StringFormat already uses Center for both Alignment and LineAlignment, so offsetting the left edge by half the width centres the text twice. The layout box starts near the middle and runs past the right edge, so the text lands far right or gets clipped. The fix is to start the rectangle at ClientRectangle.X + 4 and keep the same width and height. The format's centring then does the work. I won't compute a manual offset from a measured string size, because the format already handles centring and that would duplicate logic.

A test should paint a transparent cell at a mid value and check that the left portion of the bitmap contains dark text pixels. That proves the text is no longer shoved off to the right.